The group header template for the catalog list is built in code, and its local variables carry cryptic names: fc, eb and e. That makes it hard to tell which one is the header label, which is the horizontal container and which is the returned cell. Anyone changing fonts, colours or layout here has to trace each assignment to follow the code. The locals should have descriptive names, with the header's appearance and behaviour left exactly as they are. This is part of a wider readability cleanup across the code-built views.

LoadDataTemplate in GroupHeaderTemplateLoader builds a Label bound to "Key". The label has font size 16 and a 16/8 margin. Its font family is looked up once through FindResource("Montserrat-Medium"), and its text colour comes from the "Gray-900" dynamic resource. The label sits in a horizontal StackLayout with zero spacing, a height request of 40 and a "Gray-100" background. That layout becomes the View of a ViewCell, which the method returns. The logic is fine. The problem is only that fc, eb and e say nothing about their roles.

I'll rename them to headerLabel, headerLayout and viewCell. These names match the cell's structure and the naming used elsewhere, for example viewCell in the payment row builder. I'll keep every property value, binding path, resource key and call order exactly as it is. A rename that slipped in a value change would be hard to spot in review. The existing comments stay too. One says the font is resolved once, so later resource changes don't reach it, and a missing key gives null and the default font. The other says the colours use dynamic resources so rows follow theme changes. Both still hold, because that behaviour is untouched. I'm not restructuring anything, for example into object initializers, so the change stays purely mechanical.

These are locals, so no callers are affected. Similar renames are happening in other code-built templates, such as the chat swipe buttons. A test here only needs to show that nothing changed. The returned ViewCell's View should be a horizontal StackLayout with height 40, holding one Label bound to Key with font size 16. The Gray-900 and Gray-100 dynamic resources should still be applied, so the colours follow a theme switch.